In the CrtSupport module uninitializer, both AddHandler and SingletonDomainUnload use a local boolean called `flag` to record whether the monitor on the shared lock was acquired. The name says nothing about its purpose, so readers have to trace it through Monitor.Enter and the finally block to see why the exit is conditional. I'd like the variable renamed so its role is obvious at a glance, and the explanatory comment kept accurate. Behaviour must not change.

Right now AddHandler and SingletonDomainUnload follow the same pattern. Each sets a local bool to false and calls PrepareConstrainedRegions. Inside a try, each calls Monitor.Enter on ModuleUninitializer.@lock with that bool passed by ref. In the finally, each calls Monitor.Exit only if the bool is true. AddHandler prepares the delegate and pushes it. SingletonDomainUnload enumerates the stack and runs the handlers. The bool is named `flag` in both methods, and the comment in AddHandler has to explain what `flag` means. That comment is a sign the name isn't doing its job.

The fix is a pure rename to `lockTaken`, which is the name the Monitor.Enter overload uses for this parameter. I'll rename it in both methods so the two stay consistent. AddHandler has four uses: the declaration, the ref argument, the condition in the finally, and the comment; SingletonDomainUnload has only the first three. The comment should keep saying the same thing under the new name, which means re-wrapping its lines. I'll also look through the rest of the class for any other lock-holding method that uses `flag` the same way. It is a local variable, so nothing outside the method can depend on its name.

The lock logic itself stays as it is: the constrained-region calls, the lock object, the handler ordering, and the condition on the exit. Only the local's name and the comment change, so there is no new behaviour for a test to pin down. The code needs to compile, and any existing tests of handler registration and domain-unload ordering should still pass unchanged.